In the employee document upload handler, the EmployeeDocumentsSchema instance is held in a local variable named `ote`. The name has nothing to do with documents and looks like it was carried over from some other schema. Anyone reading or changing this upload path has to stop and work out what `ote` stands for. The local should get a name that reflects employee documents. Behaviour must not change at all.

The upload block makes an EmployeeDocumentsSchema and names it `ote`. When GetContextEmployeeId returns a non-empty id, it fills in the employee id, document id, file name, type, extension, description, the "Personnel" category, grid category "0", and a DocViewRights value taken from the rbNone, rbEmployee, rbAdmin or rbBoth radio buttons. It then passes the object to env.SetMaster and calls employee.InsertEmpDocuments. That logic is correct. The only problem is the name, which suggests a different entity. I'm renaming the variable to `eds`, the initials of the type. It's short, it matches the type, and it keeps the long one-line DocViewRights chain readable. A longer descriptive name would make that line even wider.

This is a pure local rename. Every use sits inside this one block: the property assignments, the radio-button chain and the SetMaster call. No other file is involved. I do still need to check that no other variable named `eds` is already in scope in this method, since a clash would break the build. I'm keeping the assignment order, the literal values and the radio precedence exactly as they are. The existing upload tests should pass unchanged. Useful checks: iResult of 1 on success, the Personnel category, and each radio choice giving view rights 0 to 3.